When a tank destroys a wall, the AI keeps costing that square as if the wall were still standing. Its cached distance maps go stale, so path planning ignores the newly opened ground. After a wall is destroyed, the AI's distances should reflect the cleared square.

PlayAction already tries to handle this. It counts walls before calling ApplyAction, clears _unitByPosition, then counts again and nulls _distanceMaps if the count changed. Both counts go through CountUnitsOfType, and the cache evidently survives a wall kill. So that helper probably doesn't reflect the live unit list the way this check needs. It may filter by player or read some cached state, which I still need to confirm. I'll count walls straight from _game.Units with a type filter at both points. I'd rather not change CountUnitsOfType itself, since other callers may depend on how it behaves now. Dropping the cache after every action would also fix it, but that throws away the point of caching distances. The inequality check also invalidates when walls are added, which is correct even though the comment only mentions removal.

For the test, I'll extend the existing wall-destruction case. Before the attack, I read the tank distance from the first city key in GetDistanceMaps(UnitType.Tank) to the wall's position. After the wall dies, I assert that the same lookup is strictly smaller. That pins down both that the maps were rebuilt and that a wall square costs more than open ground.